The daily gross-profit chart converts sales, ticket count and profit through an extension-style conversion call. The rest of the project uses the shared lenient conversion helper. This page should use the same helper, so missing or bad values still show as zero and the chart keeps building.

In the loop over list_日毛利单, each DaySaleReport's 销售额, 客单 and 利润 fields are turned into floats by calling float_from_obj as an extension on the field. This happens twice per item: once to fill data_x, data_y and data_z, and again for the profit, rMoney and vol locals that feed the Shap_Column. The project is moving conversions onto the static DataTypeParse helper in Frame, which the new converters and tests call directly. So this page probably stops compiling, or at least drifts, if the extension form goes away.

I am rewriting all six calls as DataTypeParse.float_from_obj(field) rather than adding a local wrapper or keeping the extension alive. One conversion entry point is simpler to test and to keep consistent. The behaviour should stay the same: a DBNull input must still give 0f. The shared tests already pin that case down for float_from_obj. Any other callers of the extension form elsewhere still need a look.